In a solo battle against the AI, nothing gives the enemy side an AI that knows which players it controls and which it opposes. The enemy's turns can't be played automatically. The battle manager should give the enemy an AI that learns both sides, so a practice match plays out to a winner.

Right now the battle setup creates the enemy's cards and draws the first hands for both sides. Then it resets CurrentTurn, IsBattleEnd and BattleResult. The manager has an EnemyAI, but nothing in this setup creates it or tells it which BattlePlayerBase is itself and which is the opponent. A solo manager that wants the AI to drive the enemy's turns has no place to do that. I'll add a virtual method that creates the EnemyAI, and have setup call InitOnGame(BattleEnemy, BattlePlayer) when an AI exists. The method is virtual so other modes can override it. Order matters in both directions. The test calls SetupEnemyAI before SetupBattle, so setup must initialise the AI after the draws. If the AI is created after setup, the method initialises it straight away when BattleEnemy is set. Battles without an AI skip all of this because of the null check.

A test should run a seeded solo battle with autoplay and the mulligan decided automatically. It should pin down that the battle reaches ResultPhase and that IsBattleEnd is true. The result should be WIN or LOSE. The enemy's turns probably need the phase creator to consult the AI, and that still needs a look.